The range-based overloads of the shape collection take a cell range and place a chart, picture, shape, connector or camera picture over it. To get the rectangle, they call a method on the drawing context named `arl`. The name says nothing, so a comment in the first overload has to explain what it does. The same is true elsewhere on the drawing context and the workbook, with names such as `nx`, `gj`, `aeq` and `aer`. I want these call sites to read clearly through descriptive names. Placement and behaviour must not change at all. This is purely a readability cleanup.

Every range-based Add overload in this collection works the same way. It takes `NativeCollection.Sheet` as a `DrawingContext` and checks that `range.Worksheet` is `sheet.bl`, throwing `ShapeRangeNotInSameSheet2` if it isn't. It then calls `sheet.arl(range.Column, range.ColumnCount, range.Row, range.RowCount)`. The returned rectangle's X, Y, Width and Height become the new object's left, top and size. Connectors use X, Y, Right and Bottom as end points instead. Nothing is broken. The trouble is that `arl` tells a reader nothing, and the first overload needs a comment just to explain the argument order and what the result means.

The helper is being renamed across the drawing layer as part of a wider effort. `nx` becomes `DrawingObjects` in the shape collection and the controls synchronizer, and `gj` becomes `GetRangeValues` in the chart range detection. On the workbook, `aeq`/`aer` become `CreateWatch`/`RemoveWatch`, `aem` becomes `GetSheetDrawingContext`, and `vj` becomes `ResolveReference`. For this file, the matching name for `arl` is `GetBounds`, since it returns the pixel bounds of a block of cells. I'm keeping the argument order exactly as it is: column, column count, row, row count. Reordering the arguments to the more usual row-first order would be tempting. But it would mean touching every caller's argument order as well as the name, and a swapped pair could compile without error and quietly misplace shapes. A pure rename is the safer choice.

I could also add a small wrapper on the collection that takes an `IRange` and returns the rectangle, which would fold the repeated check-and-measure code into one place. That would change the structure of a dozen overloads and mix refactoring into a rename, so I'm leaving the duplication alone. The same-sheet check against `sheet.bl` also stays as it is. Renaming `bl` is outside this change, though it probably deserves a name later.

The edge cases are the same as before. The connector overloads still map Right and Bottom to the end point, so a rectangle at X 10, Y 20 with width 30 and height 40 still gives a connector from (10, 20) to (40, 60). Both camera-picture overloads, the one with a source range and the one without, compute their bounds the same way. Exceptions for ranges on another sheet are raised before any bounds are computed, just as now. Because only the method's name changes, hidden rows, merged cells and zero-sized ranges behave however `arl` already handles them.

Beyond this file, the method on `DrawingContext` must actually be renamed, and every other caller of `arl` in the project has to be updated. That is probably form controls, comments, and anything else that positions objects from cells, and it still needs a search. If `arl` is reached through reflection or named in serialization, that also needs a look, though it probably isn't. The comment above the first call can stay as it is, since the argument order is unchanged. Now that the name carries the meaning, it could be trimmed.

For tests, existing positioning tests should pass without any edits, and that is the main signal. It would help to pin down one case per family: chart, picture from file, picture from stream, shape, connector, and camera picture. Each adds an object over a known range with known column widths and row heights, then asserts Left, Top, Width and Height. For the connector, the test should assert the end points. A test that passes a range from another worksheet should still get the `InvalidOperationException`.